Several app test classes each carry their own private copies of the same small helpers: reading a TextView's text by id, and registering Maria and opening a service from the services list. The copies can drift apart and clutter every test. Each helper should exist once, in the shared test support, and every test class should use that single definition.

Right now this test class defines a private static Open(int row), which calls AppSession.StartRegistered, then picks the row from "AttendanceListView" and item 1 from "facility_list". It also defines Text(string id), which returns Phone.Find<TextView>(id).Text. Another class has an identical Open, and several more repeat the same Text one-liner. There is already a shared home for these helpers, but they have not been put in it. AppSession already holds StartRegistered and Register, so it is the natural place for them. I am putting public static Open and Text there. The new Open returns the string from the final Phone.Item call rather than being void. Existing callers that ignore the result are unaffected.

In each class I add a using static for AppSession, so call sites keep writing Open(3) and Text("...") without changing. AppSession needs a using for Android.Widget so it can reach TextView. I still need to check that no class has a local member named Open or Text left behind, because that would shadow the imported one. Helpers that are truly class-specific, such as Error, Str and LastRecord, stay where they are. Since this change is behaviour-neutral, the existing tests passing unchanged is enough to confirm it.